The upgrade migrations that add columns to existing tables take each column name from a property on the current entity class. That ties historical schema steps, some dating back to versions 5.x in 2016, to whatever the model looks like today. If someone renames or removes one of those properties, an old migration either stops compiling or quietly starts adding a column under a different name. The migrations should describe the schema as it was at each version, keeping their exact column names whatever happens to the entity classes later.

Right now the migration items for the calculation userfield table call AddColumnIfNotExists with nameof(TblDs_CalculationUF.DisplayAs), LocationType, IsSeparatorUsed, DecimalPlaces, ConditionalFormattingType and DateFactorUserfieldId. The versions run from 2304.2 to 2404.6. Today nameof evaluates to exactly those property names, so the generated SQL is fine. The trouble is the coupling. A migration is a frozen record of what happened at a version, but nameof makes it follow the live model. Renaming a property through refactoring would change the column name in an already-shipped upgrade step. Existing databases would then miss the "if not exists" check and get a second column, and fresh installs would diverge from upgraded ones. Deleting a property would break the build of a migration that still has to run for old clients.

The fix is to write each column name as a string literal equal to what nameof yields today. Because the values are unchanged, the SQL stays byte-for-byte identical, and the only difference is that it no longer depends on the entity. Another option is to keep nameof and promise never to rename these properties, but nothing in the code enforces that. Putting the names in a constants class would just add a second indirection that can drift too. Literals are the plainest way to say "this name is history." I'm leaving the table name, the data types, the nullability and the version numbers alone.

The same pattern shows up across the other script classes: the status action, status action security, doc setting, userfield security and document status scripts. They change the same way. That includes the raw UPDATE statement for IsLockResponse, where the interpolated nameof becomes an interpolated literal, and the AlterColumnDefault call. Table names passed as nameof(TblDs_...) stay as they are in these hunks. I'm only decoupling column names here, though table names probably have the same exposure and are worth a look later. I should search the remaining script classes for any nameof(Tbl...) member references left inside migration items.

Each literal has to match the current property spelling exactly, including case, or the SQL changes. A useful test would build the migration scripts for a table and compare them with what they produce today, for example by asserting that the calculation userfield script still mentions "DateFactorUserfieldId". A stronger guard is a test that would fail if a migration's column name changes when the entity is renamed.